Some of the file-utility code does its work in roundabout ways. In FileCopyWithProgress the destination folder goes through a throwaway variable before it is used. The file-size helper builds its result in two needless locals before returning it. I'd like both tidied so they are easier to read, with behaviour kept exactly as it is.

In FileCopyWithProgress I take Path.GetDirectoryName of the destination into a local called dest. I check it for null, throwing the "destination filename not recognised" exception for a root path. Only then do I copy it into sDestDir for the Directory.Exists check and CreateMultipleLevelDirectories. That second variable does nothing. I can name the result sDestDir from the start and null-check it directly. The message and the root-path rejection stay as they are.

The size helper already returns 0 when File.Exists is false. Otherwise it stores a FileInfo and then its Length in a long before returning. Returning new FileInfo(sFile).Length directly gives the same value. Other files are getting the same kind of cleanup: a pointless string.Format, a stray semicolon, renamed loop variables. No callers need to change. The existing tests should still cover a root destination throwing and a missing file reporting size 0.